AISX_Circle's SetLimits, SetSector and SetKnobPosition call native entry points named dac, dad and dae. Those names say nothing about what each call does, so the bindings are hard to read and easy to mix up. Each wrapper should call an entry point whose name describes its purpose, and behaviour should stay the same.

Right now the three AISX_Circle methods pass NativeInstance and their double arguments to global::Module1.dac, dad and dae, then call GC.KeepAlive(this). Nothing in those names tells me that the first sets the circle's parameter range, the second sets the displayed sector and the third places the knob marker. A reader has to trust the call order, and a swapped binding would go unnoticed. AISX_Axis has the same problem with cyz and cza, and other bindings move to named Module1 entry points too. I want one consistent convention: names prefixed by the object kind, such as CircleSetRange, CircleSetDisplayRange and CircleSetMarkerParameter.

The public method names, the argument order and the KeepAlive calls stay as they are. Only the call targets change. The Module1 declarations have to be renamed to match, and each must still resolve to the same native symbol. I still need to check how Module1 binds them, for example through an explicit EntryPoint. Otherwise the rename could break the lookup at runtime. A test should call each setter on a live circle and check that the range, sector and knob position take effect, which catches a wrong mapping.